The week-tab month view no longer fits the rest of the schedule UI. Its base class now derives from the new view base, which is built on the schedule engine, calendar info, day rows and style accessors, and the group rows and helpers it leans on have been renamed, so the view does not build. It needs to be brought onto that infrastructure while keeping its behaviour: the same week trimming and start alignment, selection handling when the period shifts, per-group row layout, week-tab sizing and scrolling. Without this, the month view with week tabs is unavailable.

Today WeekTabMonthView takes a ScheduleInfo and a DayGroupProvider. It reads settings straight off the schedule, walks its groups through ItemsUI cast to GroupViewBase, selects through ScheduleView.Select, reads styles from DisplayOptions, and does week arithmetic through DateHelper. MonthViewBase has moved to ViewBase, with a constructor taking ScheduleEngine and CalendarInfo, and it now reaches everything through accessors: GetSchedule(), GetGroups(), GetStyles(), GetHostControl(), and CalendarSettings for week math. Its group rows are DayRowBase, so this class no longer matches its parent, and porting it is the whole job.

The logic itself should stay as it is. The constructors still pick up ShowWeekends and WeekTabFormat, but now from GetSchedule(). CheckWeeks still widens FirstDate and LastDate to whole weeks and divides by seven, now using CalendarSettings.GetWeekStartDate and GetWeekEnd. ClampAppointmentEnd still limits the end to one week, comparing GetWeekNumber in place of GetWeek. The selection loops in SetSelectionDays and ShiftPeriod keep their shape: find the first group whose Group.IsSelected is true, call SelectRange with the schedule's CurrentDate and SelectionEnd, then stop. AdjustViewStart still walks forward a week at a time, clamps to the calendar range, and passes the old and new start to each MonthGroupRow. The WeekTabFormat setter still rebuilds only when week tabs are shown, now reading ShowWeekTabs from GetStyles(). I could add a shim that gives the old names back, but the base class and the other views use the new accessors directly, so I will do the same here.

A few steps are not one-for-one renames, and each needs a check. In RebuildLayout, GroupVisibilityCalculated() and SetWorkDays() become ResetLayout() and ClearGroups(). The loop then adds one MonthGroupRow per visible group item, so clearing first should keep a rebuild from piling up duplicate rows. Whether ResetLayout covers what the old pair did for work days still needs a look. In Layout, VScrollBarWidth gives way to GetGroupSpacing(). The inline note about sharing scroll-bar width between columns then describes group spacing, and I should confirm the two widths mean the same thing. WeekRowHeight() becomes GetRowCount() on DayRowBase, SetSplitter becomes Resize, and the private _itemHeight and _weekRowHeaderHeight become the base's RowHeight and HeaderHeight, which GetItemHeight and CellFactory must also read.

The override hooks change name too. MoveAppointmentToPreviousWeek and MoveAppointmentToNextWeek become MoveAppointmentToPrevious and MoveAppointmentToNext. Their bodies keep the seven-day step, which applies only when the target date is in VisibleDays. In ScrollElementIntoView, the client rectangle and scroll position now come from GetHostControl().

Some edge cases stay as they are. Layout returns early when there are no groups. RebuildLayout still indexes GetGroups()[0] without a check, so it still assumes at least one visible group, and I keep the comment that says so. When the calendar range holds fewer weeks than _weeksCount, CheckWeeks trims the count first, and RebuildLayout must still call it before building rows, because each row sizes its grid from the week-aligned range. Other views that construct this class, and anything calling the renamed hooks, need updating in the same pass.

Tests should pin down five things. First, a range shorter than five weeks trims the week count and aligns the start to a week start. Second, shifting the period keeps the current date selected in exactly one group. Third, an appointment end is clamped to one week past the week start. Fourth, changing WeekTabFormat with tabs hidden causes no rebuild. Fifth, rebuilding twice leaves one row per visible group.